When the dialog is opened to rename an existing favorite's title, its label still says "タイトル（空欄でも登録できます）：", the hint that the title may be left blank, which is worded for registering a new favorite. Each of the four modes should show a label that fits it.

At load, FrmFavTitle picks its window caption from a four-entry array indexed by Kubun: register, change title, create folder, rename folder. Label1 does not follow that pattern. It uses a two-way test, Kubun < 2, so the register and change-title modes share the "empty is fine" wording. Renaming a title is not registering anything, so that hint reads wrongly there.

I'll make Label1 use the same Kubun-indexed array form as Text. That way each mode's label sits next to its caption and can be changed on its own. Kubun 1 gets the plain "タイトル：", and both folder modes keep "フォルダ名：". I am only changing the wording. The dialog probably still accepts a blank title when renaming, and I'm not touching how it is stored. A test should open the dialog with each Kubun from 0 to 3 and check Label1.Text for each.